The value classes for modes, versions, stages, characters and results each build their Description through a private helper named NewMethod1 or NewMethod. These names say nothing about what the helper does. Readers should be able to tell at a glance that it produces the description text.

In ValMode, a private helper named NewMethod1 computes the text for Description. Its comment says that a Value equal to 2^count − 1 means every mode bit is set. Both constructors, the int one and the string one, call it once and store the result in the get-only Description property. ValVersion, ValStage and ValCharacter use the same name, and ValResult calls its helper NewMethod. The names are meaningless placeholders, and the inconsistency makes the classes harder to compare. I'll rename each helper to GetDescription, which matches the property it fills.

This is a pure rename, so nothing about how Description is calculated changes. The only callers are the constructors in each class, and they need updating in the same pass. The helpers are private, so no outside code should break, though a quick search for any remaining NewMethod references is still worthwhile. No new test is needed, only a check that Description values come out the same.